The file-based data cache can store and read entries, but it offers no way to evict a single entry or to find out which keys are currently cached. Callers need both so they can invalidate stale data and inspect or clear the cache.

The class already turns a key into a file path through EvaluateCacheFileName, and it logs failures with Log.WriteError plus Log.AddStringValue("file", path). Removing an entry should reuse that path logic rather than build the path again. Removing a key that isn't there is a normal case, so I check File.Exists first. I catch any other exception, such as a locked file or a permissions problem, log it and swallow it. A failed eviction then only leaves a stale file behind and doesn't break the caller.

For listing, I take the files in the "DataCache0" folder under Utility.WebSiteTemporaryFolder(true) and return their bare names. A missing folder returns an empty array. This assumes file names match keys exactly, which probably holds only if EvaluateCacheFileName doesn't hash or escape the key. I still need to check that. Tests should cover removing a missing key, removing after a store, and listing with no folder.